Under Mono, each data-entry form's Load handler needs two separate helper calls, one for bound boxes and combos and one for grids. A form that forgets the grid call shows no rows, or cannot start a record from the blank row. One call should cover all three control kinds.

Each form's Load first calls MonoControls.ActAsOnWindows(Me). After setting pn from the caption, it calls MonoGrids.Prepare(Me) just before the FillByProjectName calls. The grid call exists because under Mono a grid binds only once it has a window, and its blank row cannot start a record. Having two helpers means every form has to remember both and call them in the right place. I could leave both calls and only comment them. I would rather have ActAsOnWindows do the grid preparation too, so a single call in each Load covers boxes, combos and grids, and each Load gets a comment saying so.

That moves grid preparation earlier, ahead of setting pn. The old call did not take pn, and the grid work probably does not depend on it, but I will check that it still takes effect before the fills. On Windows the helper should still do nothing. Any other form that calls MonoGrids.Prepare needs a look. A test should confirm that under Mono each grid shows its filled rows and that typing in the blank row adds a record.